The options screen class does not build. Its open handler, cancel handler, content toggle and all of its panel accessors (sliders, volume buttons, quality view, language texts and arrows, title, open and cancel buttons) are marked as overriding members of the screen base class, which probably has nothing of the kind to override. Until this builds, the game cannot be run and the new menu and battle test suites cannot run either. The options overlay should behave exactly as it does now: open, cancel, save prefs, unpause, and keep its open button visible while the panel is hidden.

OptionsScreen extends SK_Screen. It declares onOpen, onClosedByCancel and ShowContent, plus a set of read-only properties such as qualityView, sfxSlider, musicSlider, the less/more volume buttons, cancelBtn, optionsMc, langTxt0 and langTxt1, nextLanguage, prevLanguage, openBtn and titleMc, all with the override modifier. Each property only looks up a named child on panel or visual and casts it to MovieClip or TextField. The bodies are fine. What fails is the modifier: override needs a matching virtual or abstract member further up. SK_Screen is the base for many screens, such as VictoryScreen, and probably declares none of these. The compiler then rejects every one of them, and with it the whole assembly the new tests need.

I could make the overrides valid by adding virtual or abstract declarations to SK_Screen. That would push options-only concepts, like volume sliders and language arrows, into a base that every screen inherits, and each other screen would either carry dead members or need stubs. These members belong to the options screen, so I remove the modifier here instead. Before I do, I still need to check SK_Screen, and anything above it, for members with the same names. If a virtual one exists, dropping override would quietly turn dynamic dispatch into hiding. If a non-virtual one exists, I would get hiding warnings. Either would change behaviour rather than simply fix the build.

Most members become plain public members. onClosedByCancel and ShowContent become public virtual. Both are natural extension points: cancel saves through FileManager, unpauses SK_Game and hides the content, and ShowContent decides what is hidden. A variant of the options overlay may need to change either one, so leaving them virtual costs nothing. onOpen becomes non-virtual, because it is only a handler for the open button's mouse event. The accessors are plain lookups that nobody should need to replace.

Behaviour must stay the same. onOpen still returns early when SK_Game's optionsLocked is set, and still refreshes before Open so the first frame shows current prefs. Cancel still closes with onClosedByCancel as the callback. ShowContent still toggles only panel and cancelBtn. openBtn lives on visual, not on panel, so it stays clickable while the content is hidden. Event wiring that passes onOpen or onClosedByCancel as callables should be unaffected, since they stay public instance methods with the same signatures.

Other screens may use the same pattern of overriding accessors that the base never declared. The build will show that, and any such screen needs the same treatment. I should also search the project for callers that reach these members through an SK_Screen reference rather than an OptionsScreen one. Such calls only compiled if the base really declared the members, which would mean my assumption about the base is wrong.

For tests, the menu suite should pin down the whole options path. Pressing the open button opens the overlay and pauses the game, unless options are locked, in which case nothing opens or pauses. Cancelling saves, unpauses and hides the panel and cancel button while openBtn remains visible. After the shop loads, the options overlay sits as the topmost child of SK_Main. The battle tests are a useful check too, since they boot the full game and only run once this class builds.